In the GEF_SNP driver's serial settings dialog, the code that loads and saves timeout, retry and transmit-wait stores each control in a local variable named `cb`. That name suggests a combo box, but the controls are numeric up-downs. This misleads anyone reading or changing the data-exchange code. The variable should get a name that fits its type. Behaviour must stay exactly the same.

The data-exchange routine declares a `NumericUpDown` local named `cb` and reuses it three times. Each time it fetches a control with `ControlGet` ("udTimeout", "udRetry", "udTxWait"), passes it to `DDX_Text` under the matching "[sio]" key, and then records its `Value` into `decTimeoutOldVal`, `decRetryOldVal` and `decTxWaitOldVal`. The `cb` prefix is the usual shorthand for a combo box, while the controls themselves use a `ud` prefix, so the local name does not match the type or the control names. I'll rename it to `ud` so it lines up with them.

This is a rename of a method-local variable and nothing else. The cast, the keys, the order of the `DDX_Text` calls and the old-value assignments all stay as they are, and `return 0` is untouched. Because the variable is local, no other file should need a change, though the compiler will catch any stray reference. I could split it into three separate locals, but reusing one variable matches how the routine is already written, so I'm keeping the churn small. A quick check should confirm that saving and reloading the three settings still round-trips and that the old-value fields get the loaded values.